The background music test is meant to show that when a scene brings its own music player, that player is dropped and the first one survives. Right now the test loads a further scene before checking, which could hide a duplicate player that never removes itself.

In BackgroundMusicPlayerSurvivesLoadsAndSwitchesTracks, the test loads "Home" with a factory that makes a second BackgroundMusicPlayer. It then loads "Map" and asserts that `first` is the only player found by FindObjectsOfType. Home's objects are probably unloaded when Map loads, so the second player would likely vanish whether or not BackgroundMusicPlayer throws away duplicates. The check then proves nothing about the duplicate handling, even though the test name and comment claim it does.

I'll drop the extra load and advance the engine by one frame with Engine.Frame(0.02f), then assert. That keeps the check inside Home, where only the player's own logic can remove the newcomer. A frame is needed because a destroy in this engine is probably deferred, and asserting straight after Load could still count two players. I'll update the Job 3 comment to say a scene's own player is dropped. The test should pin down that exactly one player remains and that it is the first one. The track switching and volume assertions after that point stay the same.